The named-pipe classes misbehave at both ends of a connection's life. A message that reaches a new connection before anyone has subscribed to MessageReceived can be lost. Disposing a client or a connection leaves the pipe open. If the other side goes away while a large write is still in progress, the failure can take down the whole process. Calling send or read on a server that has no client yet throws. I want early messages delivered once a handler exists, Dispose to close the pipe, and a lost peer to show up only as a disconnect. Tests should cover this.

Right now the NamedPipeConnection constructor calls ReadFromStream on its stream straight away. The caller attaches MessageReceived only after the constructor returns. So anything the client has already written can be read and raised while no handler is subscribed. The existing test hides this because it subscribes first and only then has the client send "hello". The write completion callback calls EndWrite and Flush with no protection. When the reader has gone, those calls throw on a callback thread, and that probably ends the process. On the server, SendMessage and BeginReadMessage dereference item, which is null until a client connects.

The fix is to stop reading in the constructor. Reading should start with an explicit ReadFromStream once the handler is in place. The server does this in its connect callback, right after it wires MessageReceivedHandler. I could instead keep reading in the constructor and buffer messages until a handler appears, but that adds state for a case that an explicit start covers cleanly. The write callback should swallow exceptions from EndWrite and Flush under the lock. A failed write then just leaves the connection to be noticed as disconnected. Base Dispose should call Disconnect, and the client's Dispose should call DropConnection, so disposing really closes the pipe. The server should use null-conditional calls on item.

In the tests, a helper that creates the server stream, connects a NamedPipeClient and wraps the stream in a connection keeps the tests short. The first test should reverse its order. The client sends first, the test waits a moment, then subscribes and calls connection.ReadFromStream. That proves the early message is still delivered and not dropped.

A second test should dispose one connection and check that IsConnected is false. It should then send more than the pipe holds, 4 << 20 bytes, so the write is still pending when the client is disposed. It should then poll until connection.IsConnected turns false within the five-second Wait, and the test process must not crash. A small server test should check that SendMessage and BeginReadMessage with no client simply do nothing. Under Mono the server cannot open its pipe at all, so that test only asserts that nothing throws.